When Flush returns, the database backup is not finished yet. The mysqldump started through cmd.exe keeps running in the background, so the sqlback dump file can still be missing or only half written. Anything that reads the backup right after Flush, the backup test included, has to poll and hope. Flush should return only once the dump is complete on disk. The test should then read it directly, with no sleeps or retry loops.

Right now Cmd.StartCmd writes the command and "exit" into a hidden cmd.exe and closes the process without waiting. Because of that, Flush returns while mysqldump may still be writing. The test Backup_DumpsTheDatabase works around this. It loops up to 50 times, sleeping 200 ms each time, and re-reads every flushing_dev*.sql file until one contains the t_item INSERT, the expected row and "-- Dump completed". That is slow and can still fail on a slow machine. It also hides the real defect: callers of Flush cannot rely on the backup.

I'll fix this at the source by adding p.WaitForExit() after writing "exit" and before p.Close(), and I'll update the summary so it says the call waits. A longer timeout in the test would only hide the race. Waiting inside StartCmd covers every caller, though I should probably check whether any caller relied on it returning immediately. Nothing reads the redirected output or error streams. A very chatty command could probably fill a pipe buffer and block, so that is worth a look.

In the test, FlushRun will capture the dump right after Program.Flush. It will use Directory.GetFiles on the sqlback folder with the flushing_dev*.sql pattern and call SingleOrDefault, since the constructor deletes sqlback first and there should be exactly one file. Backup_DumpsTheDatabase then asserts the three substrings on run.Dump with no polling, so the test pins down that the dump is complete when Flush returns. The System.Threading import is no longer needed.